The step cards in the canteen sync diagnostics window are built by code that is harder to read than it needs to be. The badge text switch also produces a badge colour in every branch, but that colour is always the accent colour. The card's vertical StackPanel is named `dock`, which suggests a DockPanel. Tidy this up so the code says what it does. The rendered cards must look exactly the same: same badge texts, same colours, same error line for failed steps.

Today the method that builds a step card computes an icon and an accent hex from `step.State`. A second switch then returns a tuple of badge text and badge hex. Every arm of that switch, `Succeeded`, `InProgress`, `Failed` and the default, puts `accentHex` in the colour slot. So `badgeHex` can never differ from the accent, and the tuple only suggests that it might. The comment above it even says the colour always equals the accent. I plan to make the switch return only the text ("Tamamlandı", "İşleniyor…", "Hata", "Bekliyor") and have the badge's Foreground read `accentHex` directly.

I could keep the tuple in case per-state badge colours are wanted later. A value that is always the same is noise, though, and adding a colour back is easy if that need ever comes. I'll reword the comment so it no longer talks about equality between two values.

The container is a `StackPanel` but is named `dock`. I'll rename it to `content` at its declaration, where the header grid is added, in the failed-with-error branch that adds the error TextBlock, and at `border.Child`. Behaviour doesn't change. The header grid, the badge column, and the rule that a Failed step without error text shows only its header all stay as they are. The related renames in other windows (`ProgressBar` to `CountdownBar`, `OnKeyDown` to `OnWindowKeyDown`) probably also need their XAML references updated, and I should check that. For a test, the useful one pins each state to its badge text and checks that the badge foreground matches the accent colour for that state. Another checks that the error TextBlock appears only for Failed steps with non-blank `Error`.